The promotion search only returns promotions that are active today. It ignores any date range the user selects, so promotions that overlap a chosen period but are not running today never appear. Meanwhile, a report elsewhere in the BLL writes its own copy of the same query to get date-range results. The search should return every promotion that overlaps a given begin/end date range, so both callers share one query.

Right now `Search()` in the DAL filters on `p.day_b <= @now_date and p.day_e >= @now_date`, binding `DateTime.Now`. It only ever finds promotions that cover the current moment. The BLL report method, inside a `Transaction` lambda, runs a near-identical SQL string with `p.day_b <= @rqEnd and p.day_e >= @rqBegin`. That overlap test is exactly what I want. I'll make `Search` take `rqBegin` and `rqEnd` as strings and use that overlap condition. I'll keep the same select, join, `flag_delete = 0` and `zh_group` A/B/C filters. The `Tb_PromoteBLL.Search` wrapper gets the same signature.

Then the report can call `new Tb_PromoteBLL().Search(rqBegin, rqEnd)` instead of its own SQL. It passes `FlagDbType.Main` rather than its `dbType`. That call no longer runs on the transaction's `conn`/`tran`, which I should confirm is acceptable. Any other callers of the parameterless `Search` will break at compile time, and they need checking too. The parameters are strings, so their format has to compare correctly against `day_b`/`day_e`. A test should cover promotions that straddle either end of the range, one fully inside it, and ones entirely before or after it.